Today the "define system" forms show their refusal warnings from deep inside the define-system routine. That means the routine cannot be run without a UI popping up, for example from automated tests. The refusal reasons should still reach the user as warnings when they click Define. Any other caller should instead get the reason back along with the false result, with no message box.

Right now the base form's virtual DefinirajSustav returns only a bool. Overrides such as the PTV one call MessageBox.Show themselves when the chosen configuration is not IspravnoDefinirana, and the cooling form does the same when BrojPodsustavaProizvodnjeHladenja is zero or less. A caller that is not a click handler, such as a test driving a fixture project, would block on a modal dialog. Because the method is virtual, I change the signature in the base and every override together to DefinirajSustav(out string greska). Each method fills greska with the existing text instead of showing it, and the PTV file then no longer needs System.Windows.Forms. I pick an out parameter over throwing because a refusal is an expected outcome, not an error state.

A false result with greska left null still means nothing was chosen or there is no active system, and that case stays silent as before. So btnDefiniraj_Click closes on success and shows greska as a warning only when it is non-null, titled with the form's Text. The dialog caption therefore moves from "Definiranje konfiguracije" to the form's title. Any other overrides or callers probably need a look too. Tests should pin down that the cooling case with zero production sub-systems returns false with the exact message text, and that nothing is added to the collection.